The KSeF document XML repository's removal method is changing: its optional text argument for describing the deletion is being renamed to express the cause of the operation rather than "what is being deleted". This metadata handler still calls it with the old argument name. It needs updating so the call compiles and passes the related-parties reason under the new meaning.

When the GenerateKSeFDocumentXmlParameterName parameter is true, this handler removes any stored KSeF XML for the document. It does this by calling RemoveByDocumentId on _ksefDocumentXmlRepository with the document id and a named argument, messageWhatIsDeleting, set to "podmioty powiązane KSeF". The repository's signature is changing so that this parameter becomes operationCause. That parameter probably feeds a log or audit message about why the XML was dropped, and a named argument under the old name no longer compiles. I keep the same text and just pass it as operationCause, because the Polish phrase already reads as the reason: related parties changed.

I also add a using for Symfonia.Common.Defs. Something in this file probably needs a type from that namespace under the new signature, but I still need to check which one. Other callers of RemoveByDocumentId need the same rename. A test should confirm the removal happens only when the flag is true, and that the cause string reaches the repository.